When someone gets past the parents' gate and the trailer opens, the only record is a log line. Analytics sees the click before the gate but never the actual open. Tracking should record the trailer open, tagged with the game, so drop-off at the gate can be measured.

Right now OnOpen logs the URL through CsLogger and calls Application.OpenURL, and nothing else. The doc comment on OnTryingToOpen even says that only the click before the gate is tracked, and that OnOpen sends no event. The promo page calls OnTryingToOpen before showing the parents' gate. So we count attempts but not the opens that follow a passed gate. I'll send a CrossPromoEnterTrailer event from OnOpen, right after the URL opens. It carries the gameId under the CsTrackingParams.GameID key in a string dictionary.

I'm putting it in OnOpen rather than the unlock callback because OnOpen is where the open really happens. I'll also update the doc comment so it stops claiming OnOpen tracks nothing. The tracking enum needs a CrossPromoEnterTrailer value, and that may mean touching another file. A test should pin down two things. One event with the game id is logged per successful open. Nothing is logged when the gate is only tried, or when it locks.